The Precision CCI indicator misbehaves in several ways. Settings chosen before the chart loads it, such as CCI length, trigger line, signal line, sensitivity and the show options, are reset to their defaults. The fast CCI line does not follow the trigger-length CCI. Colouring ignores the previous bar's distance from the average. The below -100 branch never fires. Hiding the average paints it black instead of hiding it. The dots are overwritten. The ±100, ±200 and zero reference lines land on the wrong plots. All of this should behave as the options and plot names promise.

Today Initialize assigns p1_CCILength, p3_TriggerLine, p2_SignalLine, p4_Sensitivity, the four show flags and the sound file through their properties. Initialize runs when the chart loads the study, so anything the platform set beforehand is overwritten. I will drop those assignments so the backing fields keep whatever was set. That means I still need to check that the field declarations carry the same defaults (13, 5, 13, 2.4 and so on), or a fresh instance will start from zero values. A test can set p1_CCILength = 20 in the initializer and check that the study warms up for 20 + 13 bars, not 13 + 13.

In OnBarUpdate, ciLast is a local set to 0 on every call. The "dif <= ciLast" test therefore only checks the sign of dif, and Math.Abs(dif - ciLast) is just |dif|. The method already ends with "ciLast = dif", which shows the intent was to carry the previous bar's distance forward. Moving ciLast to a class field makes that work. CalculateOnBarClose is true, so the method runs once per bar and the field holds the previous bar's value. On the very first bar it starts at 0, which matches what the local gave, so the start is no worse than before.

Every colouring branch sets CCIFast from Values[3].Get(0). That reads back a plot slot rather than computing anything from p3_TriggerLine, so the trigger-length setting has no effect on the line. I will compute it directly as CCI(p3_TriggerLine)[0]. Adding another series just to hold it is not needed, since CCI caches its own instance. The down branch tests Values[7] < -100, but Values[7] is Line100Neg and nothing in the method writes it before that point. The test should use curVal, mirroring the "curVal > 100" test in the up branch.

When p5_ShowCCIAvg is false, the average is painted Color.Black. The comment claims this keeps it visible on light backgrounds, but the option is meant to hide it, and black shows on light charts anyway. Transparent is the right value. The dots block has a similar problem. After the branches have set CCIDotUp and CCIDotDn from curVal, it overwrites Values[1] and Values[2] with whichever of Values[12] and Values[13] is larger or smaller. With ShowDots off it copies them across anyway. The dots never show the CCI. I will leave the values alone and only make PlotColors[1] and [2] transparent when p7_ShowDots is false. Keeping the values and hiding them is better than skipping the Set calls, because other code may still read the dot series.

The reference lines are written two slots too high. -100 goes to Values[9], 100 to Values[10], -200 to Values[11], and 200 to Values[12], which the dots block treats as ZeroLineUp. Line100Neg at Values[7] is never written, and Line100Pos at Values[8] is never set to 100. I will shift the writes to Values[7] through Values[10] and set Values[11] and Values[12] to 0.0 as the zero lines. The plot order in Initialize probably matches this layout, but I will confirm it against the Add calls before relying on it.

Tests should pin down several things. CCIFast must equal a standalone CCI of the trigger length on every warmed bar. The ±100 and ±200 lines must sit at their levels and the zero lines at zero. The dot series must carry curVal where the branches set it. A parameter set before Run must survive into the calculation. A series that falls below -100 should also exercise the down branch, which is currently unreachable.